OrthogonalEdgeRouter2 carries a block of alias methods with unclear or misleading names. Some are single letters like m(), c(), a(), b(); others are AddLabel, SetEndpoints and GetSize, where GetSize actually returns the edge. They only forward to the real members. Callers should use the descriptive members directly so the class is readable and the redundant surface can go away.

Today this file calls router.AddLabel(edgeLabel) when positioning labels. It also calls router.SetEndpoints(source, target) in two places: once when building a route for the system and once when creating a standalone router. In OrthogonalEdgeRouter2 these are thin wrappers that forward to PositionLabel and BuildFromEdge. The same pattern shows up elsewhere. GetSize() returns the edge, a(...) with three arguments calls CopyRouteBetween, and c(system) calls Apply. Those names hide what happens, and GetSize is plainly wrong. I want to delete the whole alias block. That means every caller has to move to the real names first, or the build breaks. Here I switch to PositionLabel and BuildFromEdge, and the other files switch to GetEdge, CopyRouteBetween, BuildFromEdge, PositionLabel and Apply.

Behaviour should not change. Each alias simply returns the call it forwards to, so the boolean from BuildFromEdge still picks between keeping the route and returning or assigning null. The comment above that check still says SetEndpoints and should probably be updated. Keeping the aliases as deprecated members is another option, but nothing outside the project needs them, so removing them is cleaner. I still need to look through the files not covered here for any remaining alias calls. A layout regression test comparing routed edge and label positions before and after would be enough to confirm nothing changed.